The code that sets up the two knockout playoff brackets in GameData uses opaque local names. The user's season win count is stored in a variable called `Num`, and the random difficulty picked for each bracket slot is called `k`. Anyone reading the thresholds that decide how many bracket results are pre-seeded has to trace back to the PlayerPrefs key to learn what the number means. The variables should have descriptive names so the seeding logic reads on its own. Behaviour must stay exactly the same: same keys, same thresholds, same random ranges.

There are two parallel blocks, one for the KnockJ bracket and one for the KnockS bracket. Each reads the user's win count from PlayerPrefs: "SeasonTeam_Short_Win" for KnockJ and "SeasonTeam_Long_Win" for KnockS, both indexed by the user's slot in that season. It stores the value in `Num` and branches on it to fill the PlayOffsResult arrays. KnockJ checks `<= 2` and `<= 4`, and KnockS checks `<= 3` and `<= 7`. Afterwards each block loops over eight slots and draws a level with UnityEngine.Random.Range, using (1, 6) for KnockJ and (3, 7) for KnockS. The level is written both to PlayerPrefs and to the PlayOffsLevel array, and a temporary `k` holds it in between. Nothing here is wrong. The names just hide the meaning, and the same cleanup is happening in UIMain, where `num` becomes `coins` and `widthBefore`.

I'm choosing `userWins` for the win count, because the value is specifically the user's team wins, looked up by the user's index. I'm choosing `level` for the random value because it feeds PlayOffsLevel. I'm renaming rather than extracting a shared helper for the two near-identical blocks. A helper would be cleaner in the long run, but it would change the structure and raise the risk of mixing up the different thresholds and ranges. This task is meant to be a pure readability pass.

The edge cases come down to scoping. Each `Num` and each `k` is declared inside its own block or loop body, so giving both KnockJ and KnockS a `userWins`, and both loops a `level`, creates no clashes. I need to rename every use within each block. That covers both comparisons of the if/else-if chains, and the uses in the remaining branches if any are there, so I'll check the parts of the blocks I haven't read. The comparison operators, the threshold values and the Random.Range arguments must stay exactly as they are. Random.Range with int arguments excludes the upper bound, and I'm leaving that behaviour untouched.

No other files depend on these locals, so nothing else has to change. As for testing, this is a behaviour-preserving rename, so a test should pin down the seeding outcomes. For a given stored win count on each side of each threshold, the PlayOffsResult values written should be the same as before. Every PlayOffsLevel entry should also fall within the existing ranges. Compiling cleanly is the main check that no stale reference remains.